When a technician with no saved preference opens a work order in the report, the technicians dropdown lists everyone, including "Auxiliar de bodega", who should not be offered there. Only eligible people should appear, and selecting one, such as the supervisor, must still add them to the technicians grid.

Today the test Tecnicos_sinPreferencia_seListanTodosYSeAgregan takes the page text from l_nav.Obtener(m_str_ot) and passes it straight into f_res_enviar with "drp_tecnicos=supervisor|21". It then checks only that "Supervisor de planta" ends up inside grd_tecnicos. Nothing checks what drp_tecnicos offers before the selection, so a role like "Auxiliar de bodega" can sit in the list unnoticed. The filtering itself lives in the code that builds the dropdown, which still needs a look. Probably the list comes from every user and ignores role.

I keep the test as it is and add one check rather than writing a new test. I save the first Obtener result in l_str and match drp_tecnicos up to its closing </select> with a Singleline regex. That way "Auxiliar de bodega" appearing somewhere else on the page does not count. I then reuse that same text for f_res_enviar, so the existing add-to-grid check still holds.